When a TasvKartkhan record is loaded, its AtfNo comes back equal to TasvNo instead of the reference number that was actually saved. Reading a record should return the stored AtfNo, so that the reference entered by the user is not silently replaced by the document number.

The reader that fills a TasvKartkhanModel from the data reader assigns AtfNo from the "TasvNo" column. A comment there even says so: both properties end up holding the same value. That is the bug. Every caller that loads a record sees the document number in place of the stored AtfNo, so a reference like "41" is lost on read. It is probably still saved correctly on write. The fix is to read AtfNo from its own "AtfNo" column and to drop the comment, which only described the mistake. I should confirm that the Select query behind this reader actually returns an AtfNo column. If it does not, the indexer throws, and the query needs updating too.

The DAL test that upserts a record and selects it back should check TasvNo and AtfNo together, with expected values "1" and "41". That way a regression that copies one field into the other fails the test and is not hidden.